The property that works out the maximum level in the tournament-level calculation gives its divisor a misleading name, maxPlayerStack. The value is really the smallest combined stack the hero and the minimum number of opponents can hold. The name should say that, so readers don't misread the calculation. Behaviour must not change.

The property takes the chosen tournament structure's total chips, ChipCount times PlayerCount. It divides that by a sum: the hero's MinimumStackSize plus (MinimumPlayerCount − 1) times the opponents' MinimumStackSize. If that sum is zero it returns int.MaxValue. Otherwise it truncates the quotient to an int and returns it as maximumLevel. The sum is built entirely from minimum stack sizes, so it is the least chips a table of the minimum size must hold. Calling it maxPlayerStack suggests the opposite and invites a wrong "fix" to the division or to the zero guard.

I'm only renaming the local to minPlayerStack, in its declaration, the zero check and the division. I'm not changing the formula, so the result stays the same. The variable is local, so nothing else needs updating. Any existing test of this property should still pass unchanged. A test could also fix the zero-stack case at int.MaxValue.